The manufacture picking view model has a habit of copying a property or a condition into a one-use local boolean, then testing that local on the next line. Examples are `bool isBinnedItem = ...IsBinnedItem; if (isBinnedItem)`, `bool debugLevel = ...DebugLevel >= 1;` and `bool hasResultingRecord = resultingRecord != null; if (!hasResultingRecord)`. These locals add noise, hide what is really being checked, and cause awkward renames such as `isBinnedItem2` and `isBinnedItem3`. The class should read plainly, with each condition written where it is tested. No behaviour should change.

Throughout this view model, a one-use local boolean sits between a property and the `if` that tests it. This happens during pick-list building, bin and lot print-data assembly, overpick checks, workflow-driven printing, issue submission, `IssueSubmitResult`, `ControlFocused`, and the partial-picking setup. The locals serve no purpose: each is assigned once, read once on the very next line, and never used again. Where the same property is checked twice in one method, the names get numbered suffixes like `isBinnedItem2`, `isLotItem2` and `hasDebugLevel2`. That makes a reader wonder whether the values are meant to differ.

My plan is to inline each of these. Every `bool x = expr; if (x)` becomes `if (expr)`, and every `if (!x)` becomes `if (!expr)`. The one negated null check is different. `hasResultingRecord = resultingRecord != null` followed by `if (!hasResultingRecord)` reads better as `if (resultingRecord == null)`, with the early `return` unchanged. Likewise, `hasBinName` becomes the direct `!string.IsNullOrWhiteSpace(item3.Item2)` test. I am deliberately not folding the nested `if`s into `&&` chains or moving code into helpers. That would change more lines than the goal needs and would make review harder. Keeping the bodies and the nesting exactly as they are makes the edit easy to verify by eye.

The main question is whether inlining can change evaluation. The local captures the value once, before the `if`, and the inlined form evaluates the same expression at the same point. There is no code between the assignment and the test, so timing and order stay the same.

Several of these are property reads, such as `ArrivalScanMode`, `EnableCurrentBin`, `DataCommunicationService.ConnectionClosed` and the configuration chains. If any getter has side effects, it is still called exactly once in the same place, so that holds as well.

A chain such as `this.configurationService.CompanyConfiguration.ManufactureConfiguration.AllowOverPicking` would throw a null reference in the same spot either way.

A small risk is name shadowing or reuse. Some of these locals share names with nearby variables, for example `zones` in two sibling branches and `isBinnedItem` across methods. Removing them only takes names away, so nothing new can collide.

One spot is oddly indented in the submit path: the `DebugLevel >= 1` check sits one tab deeper than its neighbours. I will keep that block's body unchanged and only replace the condition, so I don't mix whitespace churn into this edit.

Nothing outside this file needs to change. The locals were private to their methods, and no signatures are touched. After editing, I'll build to catch any local I removed but still referenced later in a method. The numbered duplicates are where that would most likely happen.

There is no new behaviour to test. What matters is that existing behaviour is preserved. The existing picking tests, if there are any, should still pass. The paths worth checking are the ones with branches:
- binned versus non-binned items when bins are taken for print data
- lot versus serial numbers, including the `BinName` assignment
- `AllowOverPicking` on and off when completeness is computed
- `AllowPartialPicking` with zones enabled
- the early return when `ResultingRecordData` holds no record